The update installer service is unreliable in the background. Update checks and the product table refresh are started on their own threads, but errors in them can take the whole process down. The check can also run against a product list that is still being refreshed. While a check is running, other code can see the list of available updates empty or half-filled. HTTP connections are never released. A bad server reply can overwrite the cached products file. A failing setup can crash the service. I want checks and installs to fail quietly into the log, see consistent data, and not keep the process alive on exit.

Right now `CheckProductsUpdates` and `UpdateProductTable` are `async void` and are handed straight to `ThreadStart`. The thread does nothing useful after the first `await`: it returns and the work goes on elsewhere. That means the thread reference tells nothing about whether the work has finished, and any exception that escapes an `async void` method goes to the process instead of to the caller. I will make both return `Task` and start each thread with a lambda that calls `.Wait()`. The thread then really lasts as long as the work, and its state means something.

With that in place I can fix the ordering. The update check uses `products`, which `UpdateProductTable` replaces. Nothing stops the check from running while the refresh is still in progress. The check thread will first `Join` on `UpdateProductTableThread` when it is not null, so it sees the newest table. I would rather not merge the two into one method, because they are started from separate entry points and that split should stay. I am also marking both threads `IsBackground` so a pending HTTP call does not keep the service process alive at shutdown. One thing still needs a look: whether `CheckProductsUpdates` catches errors itself. If it does not, `.Wait()` will rethrow as an `AggregateException` on that thread.

`CheckProductsUpdatesAsync` currently clears `previousUpdates` and refills it from `updates`. Then it clears `updates` and adds to it across several awaits, and at the end replaces it with a sorted copy. Anyone reading `updates` in the meantime, such as the UI or the installer, sees an empty or partial list. Instead I will build a local list. Only once it is complete will I set `previousUpdates` to the old `updates` reference and `updates` to the sorted new list. Since `updates` always gets a new list and is never changed in place, keeping the old reference as `previousUpdates` is enough, with no copy. Code that compares the two lists should behave the same, but I want to check that nothing else adds to either list in place.

Each HTTP helper builds a new `HttpClient` and never disposes it or the response. I will wrap both in `using` blocks. A shared static client would be the better long-term fix. It changes more, though, since the base address and headers are set per call, so for now I am only disposing. The second product-loading method also writes the response to the products JSON file before deserializing. It then reads that file back and uses `result.data` without checking for null, so a bad reply replaces a good cache and then throws. I will make it match `UpdateProductTable`: deserialize first, and only assign `products` and write the file when the result is not null.

The installation thread runs `RunSetup` with no protection. An exception there ends the process. I will catch it and report it with `Log.ReportException` under "App.RunSetup". I will also set `installationThread` back to null and clear `status`, so the update no longer looks as if it is installing and can be started again.

Tests should check these points. A check started right after a refresh waits for the refresh. During a check, `updates` always holds either the old list or the complete new one. An unparseable product response leaves the cached file as it was. An exception in `RunSetup` leaves the service running with that update's status reset.